When a timeline node is selected, the views do not consistently show the schedule that belongs to that node. The Gantt chart keeps the bars it had before the selection. Lookups that map network vertices to activities use the structure of the node's period, not the structure of the schedule actually shown. In a period that spans several updates, such as the third update inside the second period, the bars show the wrong finish dates and vertex lookups can resolve to the wrong activity. Selecting a node should bring the Gantt bars and the structure in line with the schedule shown for that node. Any find highlight should survive the selection.

Today `currentStructure` picks the analysed structure by `selectedNode.Item.Node.periodIdx`, or by 0 when nothing is selected. Other code in this file, such as `activityAtVertex`, then uses that structure. Selecting a timeline node already checks out the shown schedule through `Annotations.checkOutShownSchedule`. It also uses that schedule for the node details and for `updateNetworkRenderInputs`. So the network follows the shown schedule. The structure lookup, however, still follows the period. The new `Annotations.sn` is built with `dataset.ganttView` unchanged, so the Gantt bars stay as they were before the selection.

The cause is that a period and a schedule are not the same thing. A period can contain more than one update, so the period index is not the schedule index. The third update's schedule is shown for nodes late in the second period, but `structures` indexed by period gives that period's first structure. A vertex is drawn from the shown schedule's structure, so mapping it back through a different structure can return the wrong activity. For the Gantt chart, the stale bars mean that, for example, the finish milestone does not end at the target finish the node reports.

My fix is to ask the same source the rest of the selection uses. `currentStructure` checks out the shown schedule for `selectedNode` and indexes `structures` by `shown.inputs.scheduleIdx`. I wrap the checkout in a `using` so it goes back to the cache; only the structure, read by the schedule index, leaves that scope. I could have tried to derive the schedule index from the node myself. That would duplicate the rule `checkOutShownSchedule` already encodes, and the two could drift apart again. When no node is selected, the behaviour now depends on what `checkOutShownSchedule` returns for `ValueNone`. That is probably the first schedule, matching the old 0, but it still needs a look.

On selection, I build a new `GanttRenderInputs` from `Annotations.getGanttBars(plannedStart, shown.inputs, shown.outputs)`. I copy over `HighlightedBar` and `BringHighlightIntoView` so an active find keeps its highlight. I then wrap the result in a new `GanttViewState` that keeps the existing `actCodeAndNameLabels`. Dropping the highlight would break the find flow, which sets the highlighted bar and expects it to stay.

Tests should pin down both fixes. After `SetCurrentInstantCommand` to the third update's data date, the bar of the finish milestone (A1070) should finish at `RenderedTargetFinish`. Find should still highlight A1030 afterwards. A details line item on the node where the third update moves A1050 to another WBS node should resolve to A1050. A helper that maps an activity code to its id keeps these tests readable. The timelines are built in shared buffers on the single UI thread, so the test assembly should disable parallel execution.